Contract kinds are checked as bare numbers all over the contract code: the board and detail views, the history list, the accept checks, the level-end handling, payout and rival results. Nobody reading `c.kind == 2` or `c.kind != 3` can tell that this means a rival contest or a story chain without looking it up, and a wrong digit would go unnoticed. I want every one of these checks to say which kind it means by name. Behaviour, saved data and what players see must stay exactly the same.

Right now a contract's `kind` is an integer, and the code branches on it with literals. In the board UI, 1 means a class contract (the "For the … only." line and the class filter), 2 means a rival contest ("Only the best score is paid", "judged at the end", the competition rules text), and 3 means a chain (the chain line, the one-retry stakes text). Kinds 2 and 3 also drop the tier from the tag and the history entry, and they leave out the reward-pick note. `ContractKind.Name` already turns these numbers into display names, so the meaning is kept in one place. The comparisons just don't use it.

The cause is plain drift: every new check copies a number instead of pointing at a name. Several comments such as "Kinds 2 and 3 show just the kind name" and "A kind 3 contract starts its chain" exist only to explain the digits. I want named constants for Class, Rival and Chain on `ContractKind` itself, next to `Name`, so that the name and the number are defined together. I am not turning `kind` into a C# enum, even though the code could seem to invite it. `kind` is probably serialized in the run save and sent over the network for host requests, and `ContractKind.Name` and `ContractBoard` take it as an int. Changing its type would spread far past a readability fix and could break old saves. Integer constants keep the stored value and every signature the same. The constants have to be 1, 2 and 3, with Rival at 2 and Chain at 3, and they should probably be `const int` so they compare with the existing field without any conversion.

I have to watch for look-alikes. In the detail view, `kind == 0 && !ok` compares a local view-mode variable, not a contract kind, so it must stay as it is. In the board refresh, `def.kind == "class"` is a string on the contract definitions and is a separate thing. I only replace the comparisons that read a `ContractState` kind (`c.kind`, `h.kind`, `got.kind`, `x.kind`). The tier clamp to 0..2 and the `TierRep` index picking 1 for chain and rival stay as they are.

The same literals live in the other contract files: the periodic claim retry, rebuilding the class offers on the board, `CanAccept`'s "For another class" and "Needs 2+ players" checks, the chain start on accept, voiding rivals when the level ends, failing a chain step, `OnRivalResult`, `RewardTier`, and the payout reputation. All of them should change at the same time, so that no stray `== 2` is left to mislead the next reader. I can keep the existing comments, since they still read correctly next to the names.

One risk is swapping Rival and Chain in a two-part condition such as `c.kind != 3 && c.kind != 2`. Both kinds get the same treatment in these conditions, so the order inside them doesn't matter, but each single-kind branch needs a careful check. The stakes text, the chain line and "judged at the end" must each still go with the right kind.

A test should fix the constant values at 1, 2 and 3 so that saves and network messages stay compatible. It should also check that the visible results are unchanged. A rival contract's tag shows just its kind name, and a class contract for another class is refused with "For another class". A rival can't be accepted with fewer than two players, accepting a chain sets `run.chain` when no chain is running, and a rival still active at level end is recorded as "Void" and marked Failed without going through `FailContract`.